Two camera control bugs need fixing. If the scene starts with the camera pitched upward, the first frame snaps its pitch, because the initial angle is read in a range the pitch limits do not expect. Starting a two-finger pinch can also jump the zoom. Both should start smoothly from where the user already is.

At startup the script seeds x from transform.eulerAngles.y for yaw and y from transform.eulerAngles.x for pitch. Unity reports Euler angles as 0..360, so a camera tilted slightly upward comes back as something like 350 rather than -10. The pitch limits are probably symmetric around zero, so the clamp treats 350 as far out of range and snaps the view. Wrapping any value above 180 down by 360 maps the reading into the signed range the limits use. That is easier than changing how the clamp works and does not touch the yaw.

In the pinch branch, oldPosition1 and oldPosition2 keep whatever values the last pinch left, so the first Moved frame of a new pinch compares the fingers against stale points. Resetting both when the second touch is in TouchPhase.Began makes each pinch measure from where its fingers land. Tests should check that a start pitch of 350 becomes -10 and that a fresh two-finger touch causes no zoom change on its first move.